Saving a supplier that has no linked items fails with a bare SQL syntax error ("Incorrect syntax near ')'"). In that case the save queues a single "Header" row. The branch meant for a lone first row never matches it, so the save builds item SQL that cannot run. The header-only case should go down its intended path, and the editor test should record where that save now ends.

In clsSupplier, the item loop checks the first row against two things: it must be the last row, and its strType must equal "item". No screen sends "item". A supplier with no linked items queues exactly one row typed "Header", so that condition is never true for it. The code then falls into the Else branch and builds the multi-item statement, which produces the "Incorrect syntax near ')'" error. The same comparison appears in two places in the class, around lines 303 and 505, and both need the same correction. I will compare against "Header", the value callers actually send. Rewriting the screens to send "item" would be wrong, because the row really is a header and other code probably relies on that name. When there is more than one row, the first row still fails the last-row test, so those saves keep going through the Else path as before.

With the fix, the header-only save emits exec addSAPsupItem. That procedure exists nowhere, so the second statement still stops, but now on a missing procedure rather than on malformed SQL. In MasterDataEditorsTests, SupplierEditorTakesATypedGroupAndTheCompanyAddress should assert that a message mentions addSAPsupItem instead of the syntax error. Its comment should explain the "Header" comparison and point to clsSupplier.vb:303-305. The other assertions, covering the ship-to fields, the missing group and the group count, should stay as they are.